Tapping a tab or menu button that uses ShowHide only resets the other linked buttons. It does not switch its own panel on or sprite to "on", so tests need an extra explicit call before the tap behaves like a real user tap. A single tap should fully toggle its button.

Right now ShowHide.OnClick walks the linked buttons and calls AffectInvolvedButtons on each one whose gameObject is active. Then it stops. The doc comment even says this button's own toggle is not called here. So a tap on UI/Account/Tabs/Videos or UI/Config/Menu/More leaves its own state unchanged. The tests in ScanJobTests, DesignJobTests and MiscJobTests work around this by following each tap with "call … ShowHide.MakeChangesAtThisButton". I want OnClick to end by calling MakeChangesAtThisButton itself, after the others are reset, so the order is reset-then-toggle. I am not relying on a separate button handler to make that call, because that would keep the two-step dance in every scene. I will also update the doc comment to match.

Each test then needs just the single tap. In the ScanJobTests archive flow, the tap on the Videos tab should on its own be enough to populate UI/Account/Videos/List. A test should check that the tapped tab's panel is shown and its sprite goes to the on state. It should also pin down the archive reset case. After tapping Videos and going back to Welcome, the Designs tab ShowHide should be active and UI/Account/Designs activeSelf should be true. That check guards against the self-toggle interfering with the archive reset path that probably involves forArchive.